The alliance assistance test that waits for the requirement rows is unreliable. It polls the row's name label before the server's answer has filled the list. That early check seems to leave an empty object in the row's place, which the view then never fills, so "Corin" and "2 km" do not show up. The test should wait until the view has really built the row, and its checks should not change the UI they inspect.

The test now waits with Text(game, ROW + "name_desc").Length > 0. The lookup behind that probably goes through Find, and Find makes a blank object when the path does not exist yet. Once that placeholder is under requirement_list_root, the view does not fill it, so the wait can hang or the asserts can read an empty label. A fixed delay would hide the race without removing it. Changing Find itself would affect every other test that depends on it. So I want a read-only check that only reports whether the view has made the object, shown or hidden.

I'll add a static Made(path). It splits the path on '/', gets the window's root from WindowManager.GetPluginTrans(names[0]), and walks down one name at a time by matching child names through GetChild. It stops with null as soon as a level is missing, including when the plugin is not open, so it returns false and creates nothing. When several children share a name, the first one is taken. The test then waits on Made(ROW + "name_desc") and keeps its assertions of "Corin", "2 km" and no exceptions. Those reads happen only after the row exists, so they are fine. The forge tests have the same timing issue and should wait too, instead of asserting right away.